In the uninstaller window's startup code, the values read from the command line for the preview and select options are held in locals with terse names, `prev` and `p`. A reader has to trace each one back to the argument it came from. `prev` also reads like "previous" rather than "preview". The variables should have names that say which command-line option each one carries. This is a readability-only change: the `--preview`, `--select` and `--demo` options must behave exactly as they do now.

The constructor reads two option values with the same pattern: skip until the flag, take the next argument, or get null. The value after `--preview` goes into `prev`. Later, if it is not null, an async handler renders the window to a PNG written with `File.Create(prev)` and then shuts the application down. The value after `--select` goes into `p`, which `int.TryParse` checks against the range 1 to `Choices.Length` to pick `Choices[i - 1]` and show the confirmation page. `--demo` is checked first and wins. Neither name tells you which flag it belongs to. `prev` is misleading, and `p` could mean anything, including "path", which is easy to confuse with the preview path.

I'm renaming them to `preview` and `select`, matching the flag text. Those names are valid identifiers in C#; `select` is only a contextual keyword, so there is no conflict. I'm not pulling the repeated SkipWhile/Skip/FirstOrDefault into a helper, even though the pattern appears twice. That would be a wider change than a naming fix needs, and a bare rename keeps the review trivial.

Every use has to follow the rename: the null check, the path passed to `File.Create`, and the `TryParse` argument. I also need to make sure neither new name collides with another local or a field in this constructor's scope. Behaviour stays the same. No test should change, but a quick run with `--select 3` and with `--preview` pointing at a png should confirm the confirmation page and the image output still work.